The individual address book controller for BRAVALIA devices is split across several partial class files, and they do not agree on basic plumbing. Some reach the logger one way and some another. Reading a resident's group entries sets up its service differently from the other device calls. Entry dumps and local-ID conversion go through older helper names. This makes the class harder to read and easy to break when shared helpers change. This file should follow the same conventions as the rest of the controller. The behaviour seen by callers, and what gets logged, must stay the same.

Today this file reaches its logger through `this.GetLogger()`, while sibling partial files use `GetLogger()` without `this` or `this.Log()`. Before opening an individual group address enumeration, `ReadAllIndvGroupRecordsFromDevice` prepares the SOAP client with `InitializeService(IndvAddressBookBRAVALIAController.ServiceKind.GroupAddress)`. It then assigns `token` to `indvAddressBookService.UserToken`. The conversion methods dump the raw device entries through a generic `LogEntry`. The group conversion turns device ids into local ids with `GetIndvedId`, for both the group itself and each registered member's `personal_address`.

The cause is drift. The same controller is being moved onto one logger property and one login entry point keyed by service. In a sibling file, the one-touch delete path still obtains its token through `CheckAndGetToken` rather than through the login helper with the one-touch service. This file is one of the places still on the old calls. I want it to match. That way a later change to the shared helpers does not leave two parallel mechanisms alive in one class.

I am doing a straight substitution rather than keeping the old accessors as thin aliases. Aliases would let the mixed style continue, and the point is to have one obvious way. I am likewise replacing the generic `LogEntry` with type-specific dump helpers for `PERSONAL_ADDRESS_ENTRY` and `GROUP_ADDRESS_ENTRY`. Each one then states what it prints instead of depending on overload resolution. Log message texts and levels stay exactly as they are, so anyone grepping existing logs sees no difference.

The login swap in `ReadAllIndvGroupRecordsFromDevice` is the one place where behaviour could move, so I need to check three things.
- The login call for the individual address book service must leave `indvAddressBookService` constructed. Otherwise the `UserToken` assignment just after it would hit null.
- It must leave `token` populated, because the method still assigns `token` itself and discards the return value.
- The read path must not now require a different access level than before.

The rest of the method stays as it is:
- The batching by `maxReadGroupsAtATime`.
- The unlimited retry on `RESULT_CODE_TYPE.PROCESSING` with `Thread.Sleep(waitForAWhileConst)`.
- The destroy call and its result check.
- The catch block that routes everything through `ConvertException`.

For the id conversion, `ConvertIDToLocal` has to accept both a `GROUP_ADDRESS_ENTRY` and a personal address reference, as `GetIndvedId` did. It must also produce identical values for them. Group member ids only line up with converted personal entry ids if the same mapping is applied to both.

The other partial files need the same treatment, so that no reference to the old logger accessors, `LogEntry`, `InitializeService` with `ServiceKind`, or `GetIndvedId` is left anywhere in the class. Once nothing uses them, the old members can probably go. I still need to confirm that nothing outside this class calls them before deleting anything. A full build is the first check that no stragglers remain.

Since almost everything here is a rename, tests should cover what the login swap and id conversion could change. They should cover:
- A group read against a stubbed service that returns `PROCESSING` once and then `OK` still yields all groups and destroys the enumeration.
- A non-OK create or destroy result still surfaces as the converted internal-error exception.
- For a given resident ID, a converted group's `Id` and its members' ids match what the personal conversion produces for the same device entries.